Exporting currently overwrites every existing output file without asking, because the overwrite answer starts out as "overwrite all". Users should be asked before the first existing file is replaced. Separately, when parsing the input fails, the second processing pass should not run on partial data.

In the export routine, `_result` is initialised to "AllYes024". The comment says that while it holds that value no prompt appears and every existing file is overwritten, and only a prompt answer could change it. Since no prompt is ever shown, nothing ever changes it, and users lose files silently. I'll start it at "Yes024". The first existing file then prompts, and only an explicit "AllYes024" answer suppresses later prompts. I'd rather not add a separate flag, because the existing answer variable already carries this state. A test should check that a pre-existing file triggers the prompt once, and that choosing "all" stops further prompts.

In the read path, `_grid` is assigned once the worker reaches GetGrid. If parsing then throws, `_grid` stays non-null, so the `_grid != null` check lets the second pass run on an incomplete `_csvTable`. Clearing `_grid` at the start of the catch block makes that check cover parse failures too. I'll update the comment there to match.